The UI code fetches pooled prefabs using bare numeric IDs such as 505 and 506. Nobody can tell what those numbers stand for, and a renumbering in the pool setup would silently break these calls. Every lookup should name the prefab it asks for, so the intent is readable and mistakes are easier to catch.

In EquipUI, both AddParam overloads call PoolManager.GetObject(505), and AddParamLvUp calls GetObject(506). The only way to learn which prefab each number means is to cross-check the pool configuration. Other UI classes make the same kind of call with 502, 503, 504, 507, 509 and 511, and Fairy uses 600. The particle path already goes through PrefabKey.FX, so PrefabKey is the natural home for named keys. I'll use a PrefabKey.UI enum with ParamItem for 505 and ParamItemLvUp for 506, and cast to int at each call site.

I'm keeping GetObject's int signature rather than adding an enum overload. HeroAI's Shell path still casts its shell enum to int, so a single int entry point keeps every caller consistent. The enum values have to match the old numbers exactly, or the pool hands back the wrong prefab without any error. A test should assert that (int)PrefabKey.UI.ParamItem == 505 and (int)PrefabKey.UI.ParamItemLvUp == 506. It should also check that each one resolves to the same prefab as before.